When creating a USB upgrade package or a USB custom label package from the Tools ribbon, a failure inside the underlying service leaves the loading dialog on screen and gives the user no explanation. The exception simply escapes into the async command handler, so the app appears stuck and the user has to guess what went wrong. Instead, a failure in either operation should dismiss the loading dialog and tell the user what happened with a warning message carrying the error text. The success path should stay as it is.

Both USB operations follow the same sequence today. They publish ShowLoadingDialogEvent with Resources.LoadingMsg, then call the service (_upgrade.CreateUSBUpgrade with dialog.FileName, or _customLabelService.CreateUSBCustomLabel with dialog.FileNames), then publish HideLoadingDialogEvent and a ShowMessageDialogEvent with the completion message. Neither service call returns a status, so the only failure signal is an exception. When one is thrown, the hide and the message are both skipped, and the exception goes up through the awaited task. The existing comment says so directly. The outcome is a loading overlay that never goes away and an error the user never sees.

I'm going to wrap each service call in a try/catch on Exception. In the catch I'll hide the loading dialog, publish a ShowMessageDialogEvent carrying a DialogContent whose Title is Resources.Warning and whose Message is ex.Message, and then return so the success message doesn't also appear. For the visibility fields I'll use Ischeckupdate, IsErrorMessage and Isok set to "Hidden" and IsOkBtn set to "Visible", so the warning has a single OK button. I still need to confirm that this combination matches what the success dialog and other warning dialogs in the project use. Catching broad Exception here is deliberate. The services don't document which exceptions they throw, and any failure should be reported the same way. Catching by type would let unexpected failures slip through and strand the overlay again. I also considered hiding the dialog in a finally block. That would still require deciding between the success message and the warning, so an early return from the catch keeps the flow easy to read. The file needs a using System for Exception, and the comments above both calls need updating to describe the new behaviour.

A few edge cases remain. ex.Message may be terse or may be a framework message that isn't localized. That is acceptable because it is better than showing nothing, but it's worth checking what the services actually throw. If the exception comes from the event publishing itself, outside the service call, it still propagates as before, since only the service call is inside the try. Cancelling the file dialog or the drive selection happens earlier and isn't affected.

Tests should stub the upgrade service and the custom label service so that they throw, and then verify three things: HideLoadingDialogEvent is published, exactly one ShowMessageDialogEvent is published with Resources.Warning as the title and the exception's message as its text, and the success message is not published. A matching test for each service should confirm the success path still shows the completion message.